Every place that turns TTS WAV bytes into a Unity AudioClip does it by hand. Each one reads the channel count and sample rate from the header, converts the bytes to floats, works out the per-channel length and builds the clip. Meanwhile, AudioUtility.ToAudioClip keeps its own copy of the header parsing and bit-depth handling. Because the same logic lives in many places, a fix to one path (a bit depth, an unusual fmt chunk size) can miss the others. I want one shared WAV-to-clip path that all these callers use, with clip names and behaviour unchanged.

AudioUtility.ToAudioClip currently parses the header itself. It reads the fmt chunk size at byte 16, the format code at 20, channels at 22, sample rate at 24 and bit depth at 34. From the fmt size it computes headerOffset as 20 + subchunk1 + 4, reads the data size there, and switches on bit depth across 8, 16, 24 and 32, with 32 split between IEEE float and integer PCM. Any other depth throws. ByteToFloatArrayConversion opens with the same reads and the same headerOffset calculation, so the two functions are parallel copies. Outside this file, four callers each repeat the pattern by hand: read channels and rate at 22 and 24, call ByteToFloatArrayConversion, create the clip with length data.Length / channels, then SetData at offset 0.

I will make ByteToFloatArrayConversion the single owner of the sample decoding and have ToAudioClip delegate to it. ToAudioClip keeps only the channel and sample-rate reads it needs for AudioClip.Create. The explanatory comments about fmt size and the assumption that no other chunk sits between fmt and data belong where that computation now lives, so I move them into ByteToFloatArrayConversion. I prefer this direction over removing ByteToFloatArrayConversion because callers already use it, and it is the natural primitive that ToAudioClip builds on. Before relying on it, I need to confirm that its switch covers the same depths, applies the same IEEE branch, and throws the same way.

Once that is settled, the four call sites collapse to a single ToAudioClip call with offset 0. They keep their clip names: "AzureTTS" for three of them and "ScriptPlayerTTS" for the script player. The remainder of ToAudioClip divides the interleaved count by channels and probably applies offsetSamples through SetData. If so, the callers get the same clips they built before, but that is worth checking. The assumption that the bytes begin with a standard WAV header remains, so I keep a short note of it at two of the call sites.

Tests should feed the same buffers to both functions and compare. Cases should include 16-bit mono, stereo (to check that the length is divided per channel), 8- and 24-bit data, and 32-bit IEEE against 32-bit PCM. An 18-byte fmt chunk should exercise headerOffset. An unsupported bit depth should still throw.